When the alliance icon list shows fewer icons than there are icon buttons, the leftover buttons stay visible and can still be clicked, and they act on indices with no shown icon. Only buttons for shown icons should be visible and clickable.

In ShowIcons, the loop fills `wrappers[i]` only for the entries in `IconListShow`. Any wrapper past that count keeps whatever state it had before and stays visible. The click handler reads the index from `btn.userData` and rejects it only if it is negative or greater than `IconNum`. That bound is wrong in two ways. It is off by one, since it allows `IconNum` itself. It also checks against the total icon count, not the shown list, so a stale button can pass the check and act on an icon that isn't displayed.

I hide the extra buttons by setting `btnIcon.Visible` to false for every wrapper from `IconListShow.Count` up to `wrappers.Count`. This happens before `LayoutChild`, so the hidden buttons probably drop out of the layout. The click guard changes to `index >= IconListShow.Count`, as a second check in case a stale click still gets through. An empty list should hide every button. A test should check that the number of visible buttons equals the number of shown icons, and that a click on the last shown index is accepted while a click one past it is ignored.